The store tests hard-code product ID strings such as "escape8.buyhint.3" and "escape8.buyhint.5", and rely on "escape8.coins" happening to be unknown to the store. These break whenever the product IDs or app identifier change. The tests should follow the store asset definitions so they keep checking behaviour rather than specific ID spellings.

The label test builds a "known" label from the literal "escape8.buyhint.3" and an "unknown" one from "escape8.coins". It expects the first to read "BUY" and the second "-" after a step. The purchase test looks up "escape8.buyhint.5" and expects a spawner FSM with motesToSpawn of 5. Both buyhint strings duplicate IDs that belong in the store assets. If those IDs are renamed, the tests fail even though the store logic is fine. The "unknown" case is also fragile, because nothing guarantees "escape8.coins" stays unregistered.

I'll reference SoomlaStoreAssets.BUY_STARS_3_ID and BUY_STARS_5_ID directly. For the unknown label I'll use a neutral string like "unknown.product" that clearly can never be a real product. The assertions stay the same: "BUY", "-", a single FSM, and a count of 5. The currency amount list is untouched. The URL test in the small-component tests embeds the package name in the same way. It should check only the URL prefixes plus the exact custom links and the count of four.